The contact-type combo box leaks GDI resources while it paints. Every time an item is drawn, brushes, bitmaps and string formats are created and never released, so opening and scrolling the dropdown for a while steadily grows the process's GDI object count until drawing can fail. Separately, the routine that writes the picture file is meant to leave it marked both System and ReadOnly, but it ends up only ReadOnly. Painting should release what it allocates, the icon lookup should not waste an image it throws away, and the file should keep both attributes.

Looking at comboBox_TxName_DrawItem, every call fetches an icon through A1D_GetContactTypeIcon, wraps it in a new Bitmap, builds a SolidBrush for the background and a StringFormat, and then, depending on e.State, creates up to two more SolidBrush objects inline as arguments to FillRectangle and DrawString. None of these are disposed on any of the four return paths. Owner-draw handlers run for every visible item on every repaint, so this is a steady leak of GDI handles rather than a one-off.

The icon helper has its own waste. It starts by assigning this.imageList2.Images[0] to img and then, in the branches I still need to reread, probably replaces it with a different image. As far as I know, the ImageList collection indexer hands back a freshly created bitmap on each access, so the default is allocated and then dropped whenever a later branch wins. I'll start img as null and only fall back to Images[0] at the return with a null-coalesce, so the default is created only when it is actually used.

Because the caller copies the result into new_img right away, it owns the returned image and can dispose it immediately after the copy. That only holds if every path in A1D_GetContactTypeIcon returns a fresh object, not a cached or shared Image that other code keeps using; I need to confirm this in the middle of the method before committing, because disposing a shared image would break later draws in a way that is hard to trace.

For the fixed system colours (GrayText, ControlLight, WindowText), I'll use SystemBrushes instead of constructing brushes. Those are cached and must not be disposed, which removes allocations rather than just cleaning them up. The last branch uses e.BackColor and e.ForeColor, which vary, so there a brush is still needed; I'll wrap each in a using block scoped to the single call. Then, on each of the four return paths, I'll dispose new_img, BackgroudText and new_stringFormat. A single try/finally around the branches would be tidier and would also cover an exception thrown mid-draw, but keeping the explicit per-branch cleanup matches the existing early-return structure; I should still check whether anything earlier in the handler returns after these objects are created, since that path would keep leaking.

The file-attribute bug is simpler. File.SetAttributes replaces the whole attribute set, so the second call with only ReadOnly wipes out the System flag set just before. Passing System combined with ReadOnly in the second call gives the intended result; the first call becomes redundant but harmless, and I'll leave it. Worth checking whether anything later rewrites this file, since ReadOnly would now stick alongside System, just as before.

To pin this down, a test or manual check should open the dropdown and scroll through items repeatedly while watching the GDI object count, which should stay flat instead of climbing. Drawing should look unchanged in all four state branches, including the fallback icon when no specific type matches. For the file, after the save routine runs, its attributes should contain both System and ReadOnly.